The RS485 interface code has redundant casts. One is in the presenter factory, where the host is cast to IDeviceDescriptor only to read its device description. They add noise and hide the real types. I want them gone without changing behaviour, so the code is easier to read and maintain.

InterfaceRs485PresenterFactory checks model and moduleInterfaceHost for null. It then builds an Interface485View from the host's device description, reached through an explicit cast to IDeviceDescriptor. The cast is probably redundant: the declared parameter type most likely already exposes GetDeviceDescription. Calling it directly reads better and matches the cleanup in the other RS485 files, such as the variable services, the template translator, the stop-bit converter and the models. The one risk is an explicit interface implementation or an overload that only the cast selects, so I need to confirm the call binds to the same member afterwards.

I'm leaving the (IModuleInterfaceHost) cast passed to InterfaceRs485Presenter alone for now. Whether it is needed depends on the parameter's declared type, so it still needs a look. Nothing should change at runtime. A compile plus a test that the factory still builds the view with the host's description, and still throws ArgumentNullException for a null host, covers it.